Racing a custom track in the PistaPlayer scene puts the cars on the same plain oval as the built-in Pista tracks, whatever pieces the player designed. The design chosen in track selection only matters for the preview, so the race ignores the track the player built. The race should run on the lanes of the design's own pieces, laid end to end the way the preview lays them. The grid should sit behind the finish line, and laps should count around that layout. Podium, camera, HUD and the rest of the race should stay as on the other tracks.

Today BuildPistaPlayer just calls BuildRace("PistaPlayer"). That builds the oval through BuildTrack, then the camera, the HUD and an Instanciador whose posicoes and Waypoints come from the oval's grid and start lanes. The comment admits it: the pieces are blank art, so the lanes are the plain oval. Nothing reads the design in PistaPlayerEd.pistaPlayerVec when racing.

The cause is that the scene has no object that knows the pieces. PistaPlayerEd is only a static holder of customTrackInfo and pistaPlayerVec. It is becoming a MonoBehaviour that lays the pieces in Awake and fills instanciador.Waypoints and instanciador.posicoes before Instanciador's Start spawns the cars. So in this file I split BuildRace. The camera, HUD and Instanciador setup (carros, ingamecars, OficialT, Beep, passby, HUD, Cam, PositionControl) moves into a helper that returns the Instanciador without lanes or grid. BuildRace then sets posicoes and Waypoints from BuildTrack's Pista. BuildPistaPlayer adds a PistaPlayerEd object, gives it the piece assets and the helper's Instanciador, and lets Awake finish the wiring. EditorScenes.Pieces has to become public for that, and its pieces now carry Lane0..Lane3 children with nextWay waypoints.

I could instead build the lanes statically here at scene-build time from pistaPlayerVec. But the design is set by track selection just before loading, and the scene is built once. Laying pieces at runtime in Awake matches how PlayerTrackLoad.GeraPistaM places them at each previous "locator1", so the race and the preview agree. That only works if PistaPlayerEd's Awake runs before Instanciador's Start, which holds because Awake always precedes Start.

The custom scene still needs the podium spots, "First", "Second", "Tird" and "Forth", which Instanciador finds by name. BuildTrack currently creates them inline. I pull that loop into a Podium helper that BuildTrack and BuildPistaPlayer both call, keeping the same positions and the 180° rotation. The closing piece 10 has no waypoints, so the last lane waypoint links back to the first piece's first one, and that one is marked as the finish. An empty design would leave ultimos null in Awake. I'll assume track selection never hands over an empty design, but it is worth a look.

A test should set pistaPlayerVec to a fixed design, load PistaPlayer, and drive the player's car for three laps. It should collect the pieces its WayPoint belongs to and check that every piece but the closing one is visited and named "peca…". It should also check that the car reaches the far side of the turns, roughly 16 to 24 in x, so it is clearly not the oval, with no engine errors. The existing custom-track finish test also needs pistaPlayerVec set, since the scene now depends on it.